Two problems with ledger column dates. First, a header such as Jan31_75_1800 can come back as a 1900s date, because the two-digit year is read in a window that does not keep every year in the 2000s. Headers are always written as the year minus 2000, so every yy should mean 20yy. Otherwise later dates sort and report wrongly. Second, "Modify the date" accepts a date and time that another column already has, leaving the ledger with duplicate columns. That edit should be refused with an error, and the column should keep its old header.

Today DateFromHeader parses "MMMdd_yy_HHmm" with CultureInfo.InvariantCulture, so the two-digit year goes through that calendar's default TwoDigitYearMax window. Some yy values then land in the 1900s, even though getStringNow writes the year as year - 2000. I want one static culture, cloned from the invariant culture with TwoDigitYearMax set to 2099, so that 00–99 always map to 2000–2099. Writing my own year fix-up after parsing would be fragile. Changing the format string is not an option either, because existing files would stop parsing. Another file parses the same header format with InvariantCulture, so it has to use the same culture or the two parsers will disagree. A test should check that a header with a high yy, for example 75, parses as 2075, and that Jan31_25_1800 still gives 2025.

In the modify-date handler, I set the new header and then call HasDuplicateHeadersFromColumn2. If it reports a clash, I put the old HeaderText back, call messerror, and return before bNeedToSave and UpdateReport run. That way a refused edit neither dirties the ledger nor redraws the report. A test should rename a column to an existing column's header and check the error, the restored header and that no save prompt follows.

The open paths are also changing. OpenFile and the other load routines now clear bNeedToSave themselves after UpdateReport, and saving a .nwl file now clears it too. The separate bNeedToSave = false after OpenFile, in the open-last-table path and in the startup reopen, then becomes redundant, and it could also clear the flag after a load that failed inside OpenFile. I'll drop both and let the loader own the flag.